Clients that register with the fiscal driver as peers never learn when a command ends badly. If a receipt, report or other command comes back with errors or warnings, only the caller that sent it sees them. Every other registered peer stays unaware. We want each registered peer told about every command that finishes with errors or warnings, and the message should carry those errors and warnings. This notification must not slow down or change the response the original caller gets. The driver also has to build and behave correctly against the updated shared protocol and model contracts.

The command dispatcher runs a switch over DriverCommandType and catches argument problems, CR warnings and CR errors. Any other exception resets ActiveResponse to a fresh ResponseBase that carries only the exception message. In the finally block it sets device flags and disconnects. It then dumps verbose output and returns the response. Nothing along that path tells anyone other than the caller what happened. A PeersCall path already exists that reaches each registered peer's IClient over WCF. The gap is that the dispatcher never uses it for outcomes.

I'll add the notification right before the return. The condition is that output.HaveErros() or output.HaveWarnings() is true. When it is, I serialise the errors and warnings with Routines.JsonText and send them to peers as a notification command. I build the JSON string synchronously, before handing off to Task.Run. That way the background work never reads the response object while the caller may already be using it. The send itself runs in the background because a slow or unreachable peer must not hold up the fiscal response. Calling peers inline would tie the POS's response time to whichever client is slowest. A clean command sends no notification, so peers aren't flooded. A command that fails with an unexpected exception still notifies. In that case the payload holds only the exception message, because the catch block replaced the response.

The shared utilities have also moved. SelfHostWCF now sits under brimeLio.Utilities.Protocol, and the Driver.Client import is no longer needed here. WCFChannelCall now returns an Exception where it used to throw. If I don't adapt, the peer call's catch of EndpointNotFoundException would silently stop firing, so I rethrow any exception it returns. The existing handling per peer then keeps working. Core.ToLog has lost its trailing boolean argument, so the call that logs device flag errors must drop it.

The model enums have been renamed, and this file has to follow them. In DriverCommandType, InfoSetCustomerDisplay becomes CustomerDisplay, ReceiptCashInCashOut becomes CashInCashOut, and ANAFGetData becomes ANAFData. FiscalizationArgumentType.SystemInfo becomes Read. The receipt process types map as BulkProcess to Bulk, BundleStart to Open, BundleStep to Item, and BundleTerminate to PayAndClose. The renamed cases still call the same methods, with the same registration and balance validation as before. Only the names move. ResponseCodeType no longer has the catch-all System and Exeption codes. A missing or unknown argument and a field length conflict, whether reported as an error or a warning, become ServiceArgumentFault. Unexpected exceptions and the rejection of the active device serial become ServiceInternalError. This lets a peer tell faults in its own input apart from faults inside the service.

Some other code still needs a look. Whatever peers implement for IClient.CommandExec has to accept the notification command type and parse the payload. Any client code that switched on the old enum names must be updated too. I also want to check that the exception catch ordering around PeersCall covers the exception types WCFChannelCall now returns.

Tests should establish four things. A command that ends with a warning sends exactly one notification to each registered peer, and its payload contains that warning. A successful command with no warnings sends nothing. A peer that can't be reached changes neither the returned response nor how long it takes. Finally, each renamed receipt process type still runs its original validation sequence: Bulk and PayAndClose check the balance, Open and Item don't, and only Bulk and Open check registration.